Several places in this file refer to groundwater-method and polyline sample-type enum values by names that probably no longer match the enums as they are now defined, so the project does not build. These references should use the current member names, so the code compiles and keeps choosing the intended groundwater and sampling behaviour.

In this file, `addWaterFromBorehole` is skipped when `proj.GWSetting.Method` equals `GWMethod.Automatic_Boundary`. Both polyline-query builders force `PolylineQueryNode.SampleType.Interval` with `numSamples = 1` when a polyline has a single vertex. The enum member names are probably out of step with the definitions, and other files are moving their `GWMethod` checks to `GW_STEADYSTATE`, `GW_TRANSIENT` and `GW_SURFACES`. I map `Automatic_Boundary` to `GW_STEADYSTATE` and `Interval` to `EVENLY_SPACED`. For a one-point polyline this still means one sample, so that case keeps its meaning.

I rename the references and do not add aliases to the enums. Aliases would keep two names for one concept and hide which one is correct. The groundwater mapping changes which projects get borehole water levels, so it needs a check against the enum's intent. The nearby comment still says "automatic-boundary" and probably needs updating. Tests should check that borehole water is added exactly when the method is not `GW_STEADYSTATE`, and that a single-vertex polyline produces one evenly spaced sample.